The POST helpers in the DM class and in EventManager open a request stream for each call, write the form body into it and never close it. The body may not be flushed, and the stream and connection may stay tied up until the garbage collector runs. Each request body stream should be closed as soon as it has been written, so repeated calls keep working.

In three methods of DM, and in one place in EventManager, the code builds an HttpWebRequest, sets ContentType and ContentLength to the byte length, gets a stream from GetRequestStream, writes the bytes and then calls GetResponse. The stream is held in a local that is never disposed. If the write throws, nothing releases it either. HttpWebRequest expects the request stream to be closed once ContentLength bytes are written. Leaving it open ties up the connection and relies on finalization, which is probably why these calls can fail or stall when they are repeated. I will wrap each stream in a using block that covers only the Write, so it is disposed before GetResponse runs and also when the write throws.

Calling Close or Dispose by hand after the write would not help on the exception path. try/finally would work but is wordier than using. The response objects are a separate question. EventManager already reads its response through a using StreamReader, but in DM I still need to check how each WebResp is disposed. A test should run several POSTs in a row through each method without timing out or hanging, and confirm the server receives the full body.